When a form value asks for a topic's interaction properties and that topic's tree is public, the topic's own segment is treated as accessible so callers outside it can still see the properties. The problem is that this extra segment stays in the block's shared accessible-segment set. Every later value in the same block then sees that segment too, even values that have nothing to do with the public topic. The widened access should apply only to the single lookup that needs it. The shared set should come out of that value unchanged, whether the lookup succeeds or fails.

Today the properties branch gets the topic tree's visibility. If it is PUBLIC, it unconditionally calls accessibleSegmentIDs.Add with the topic's segmentID. It then resolves isAgent, picks the property match from the qualifier and calls Properties.GetTopicInteractionProperties with that set. Nothing ever removes the segment again, and the comment there says so outright: later values in the same block see the extra segment. That leak across values is what I want to stop.

I keep the shared set rather than copying it per lookup. Copying would be simpler to reason about, but I don't know what type accessibleSegmentIDs is or what building a copy costs. So I add the segment temporarily and undo it. The one edge case is that the segment may already be in the set, granted for some other reason. Removing it afterwards would then strip access the block legitimately had. So I only add, and remember that I added, when Has reports it missing, and I only remove when that flag is set. The undo has to happen on every exit after the add. One exit is the early return when Contact.IsAgent fails, and I handle that with an explicit remove before returning. Another is a false return or an exception from GetTopicInteractionProperties, which I wrap in try/finally. Once the properties are fetched the set is no longer needed, so serialising propGroups stays outside. I'll update the comment to describe the scoped behaviour.

Tests should pin down several cases. A public-tree topic still returns properties from its own segment for a caller outside it. A following value in the same block no longer sees that segment. A segment already in the set before the lookup is still there afterwards. The set is restored when the IsAgent check or the property fetch fails.